The formula evaluator's helper for product and quotient chains has a name, KefHil, that tells a reader nothing about what it does. Anyone working on the evaluator has to open the function, or read its summary comment, to learn that it handles '*' and '/' with left grouping. The helper should have a name that says it multiplies and divides. The comments that mention it should use the same name. Evaluation results must not change in any way. This is a readability fix, so the parser's call chain can be followed at a glance.

Today a private static method called KefHil evaluates a chain made only of '*' and '/'. It scans from the right end of the string and splits at the first operator it finds. It recurses on the left part and calls double.Parse on the right part, so "8/2*3" groups to the left and gives 12. PlusAndMinus hands it every right-hand operand of a '+' or '-'. PlusAndMinus also calls it for the whole string when no additive operator is left but a '*' or '/' remains. The name KefHil is unclear and says nothing about the job, which is the whole problem here. The logic itself is fine.

I'm going with a plain rename to MultiplyAndDivide. It sits well beside PlusAndMinus and names exactly the two operators the method handles. I considered folding it into PlusAndMinus or rewriting the parser, but either would risk changing how signs and exponents are handled. The rename is the smallest change that fixes readability. The method body stays identical: the same loop from s.Length - 1 down, the same operator checks, the same fallback for a bare number.

Every reference has to move with the name. That covers the two self-recursive calls and each call site in PlusAndMinus: the '+' case, the "+-" and "--" cases, the plain '-' case and the final fallback. The comments need the same care. The method's summary example becomes MultiplyAndDivide("8/2") * 3. The PlusAndMinus summary, which says '*' and '/' are handed off, has to name the new method and will need rewrapping. The comment on the branch for a '-' after '/', '*' or 'E' names the helper as the reader of that sign, so it changes too. The method is private, so callers outside this class probably aren't affected. A project-wide search for KefHil is still worth running to be sure nothing else refers to it, including any comment or reflection by name.

The edge cases are about behaviour staying exactly the same. A '-' right after '*' or '/' is still skipped by PlusAndMinus and read as the sign of the next factor. An exponent form like 1.2E-16 is still left to double.Parse. Operand order and the left grouping of '/' must not move.

Tests should pin the existing behaviour so the rename is provably neutral. Good cases are "8/2*3" giving 12, a negative factor such as "6*-2" and a mixed expression like "1+8/2*3". A value in E notation with a negative exponent matters too, since that path depends on the skip branch. Each should give the same result before and after the rename. The build should also show that no references to the old name remain.